SceneTransitionManager has an optional loading-screen object that it switches on and off during a scene load, but no such screen is probably in use. I want the manager to only track whether a transition is under way, as IsShowing reports, so it carries no unused display hook.

Today DoLoadScene calls SetShowing(true) at the start and SetShowing(false) in its finally block. SetShowing writes m_isShowing and, if the serialized m_transitionScreen is assigned, calls SetActive on it. That null check is the only place the screen matters, and it is the part I want gone. I could keep the field and leave it unassigned, but that still suggests a feature that does nothing. So I will remove the field and the helper, and assign m_isShowing directly in both places. Keeping the reset in the finally block matters: the flag must still clear if the load or the callback fails partway.

Scenes or prefabs that still have a value stored for m_transitionScreen need a look. Unity probably just drops serialized data for a field that no longer exists, but anything that relies on a loading screen appearing would silently lose it. A test should check that IsShowing is true while DoLoadScene is running, and false once it finishes, including when it exits through the finally path.